Our geometry helpers cannot tell which of several curves lies closest to a given point, or where on that curve the closest spot is. Callers need both answers, and should get a clean "nothing found" when there are no curves.

The geometry helpers in BelveTra.Geometry can deduplicate curves and join collinear lines end to end. Nothing yet picks the curve nearest to a point. I plan to add GetNearestCurve. It walks the list, calls Curve.Project on each curve, and keeps the one with the smallest projection Distance. The closest point comes back through a ref XYZ, so callers get both the curve and the point from one pass instead of projecting a second time. I am choosing Project over measuring to endpoints or midpoints because it gives the true closest point anywhere along lines and arcs alike.

Edge cases: a null or empty list returns null and leaves nearestPoint as the caller passed it. A null projection is skipped. The comparison is strictly less-than, so on a tie the first curve wins. A test should cover the lowest distance winning, the returned point, ties, and the empty and null inputs.